In the match editor, when every chip weight in a set is zero (for example, a freshly created set or one where all weights were cleared), the computed chance percentages come out as NaN instead of a usable value. They should show zero, so the editor displays and stores sane percentages.

Right now the loop over `bps` stores each chip's weight in `_chances` and its share of `total` in `_chancePercents`. The share is `bps[i].weight / (float)total`. Because `total` is cast to float, a zero total does not throw. It gives 0/0, which is NaN, and NaN then flows into whatever reads `_chancePercents`. Both places that compute the share need the same fix: the one that updates an existing key and the one that adds a new key.

I'm guarding the division at the point of use with `total > 0` and falling back to `0f`. I could return early or skip filling `_chancePercents` when `total` is zero, but that would leave stale or missing entries for chips that do exist. Zero is the honest percentage when nothing has weight. Using `> 0` rather than `!= 0` also covers a negative total if bad data ever produces one.

A test should set all weights to zero and check that every percent is exactly 0 and not NaN. A second case with mixed weights should still give proportional results.